The trade view windows misbehave in three ways. Picking an up-trend or down-trend colour from the context menu closes the whole window, even when the colour dialog is cancelled. With the title bar turned on, the delivery-pending window is captioned "Trade Book" like its sibling windows, so users can't tell them apart. The owner type these windows expect should be the VOTS client main form, frmVOTSClientver. Colour changes should leave the window open, and each window should show its own title.

In this form, both colour menu handlers (downTrend and upTrend) call this.Close() after the ColorDialog, whatever the dialog returns. Closing is the cause of the complaint. It was never needed for the colour to apply: the saved Settings colour only affects rows added later, and it still reaches rows added after the dialog while the window stays open. So I drop the Close call in both handlers and keep the Settings save under the OK check. I reword the comments so they no longer say the window closes. The same Close pattern exists in the delivery-lifted, trade-history and other trade views, so those get the same fix. This window and two of those also get their own caption: "Delivery Pending" here, "Delivery Lifted" and "Trade History" elsewhere.

The owner cast in the refresh path and its comment switch from frmNORMETECClientver to frmVOTSClientver, which matches the casts in the sibling forms. I keep the cast unchecked, so the no-owner crash the comment warns about is still there. Fixing it would need a decision on a fallback scrip code, and that is a separate change. A test should check that picking or cancelling a colour leaves the form open, that the colour setting is saved only on OK, and that the caption reads "Delivery Pending" when the title bar is checked.